The binding code for Firebase Functions is full of a pattern where a result is stored in a local variable named __ret or __rm and then returned on the very next line. This shows up in the getTimeout accessor and in the native callback methods for Call, WithTimeout, GetHttpsCallable, GetHttpsCallableFromUrl and the Data property. The extra temporaries make these small methods noisier to read and review for no benefit. The wanted outcome is that these methods return their result directly, with identical behavior and reference ownership.

Right now the getTimeout accessor calls InvokeVirtualInt64Method with the ()J id and a null argument list, stores the long in __rm, and returns it. The n_ callbacks look up the managed __this with GetObject, using DoNotTransfer and a null-forgiving operator. Where a method takes arguments, they wrap those too: data and units are allowed to be null, while name and url are forced non-null. Then they pass the managed result to JNIEnv.ToLocalJniHandle, store the IntPtr in __ret, and return it. The temporary is never read again, logged or modified, so it only adds a line.

I'll fold each temporary into a direct return of the same expression. I'm leaving the rest as it is. Merging the GetObject lookups into the return expression would be possible, but it would make nullability harder to see. So those statements stay separate. The existing comments about ownership, null data, and the URL being wrapped without taking ownership still apply, because nothing about handle ownership changes. ToLocalJniHandle still produces a new local reference that the Java caller owns. The #pragma warning restore lines stay where they are.

The same pattern exists in the sibling files for HttpsCallableResult and FirebaseFunctions, so I'm changing them at the same time to keep the bindings consistent. There are no edge cases, since the evaluation order and values are identical. A test should pin down that getTimeout still returns the Java long unchanged, and that Call, Call(data) with null data, WithTimeout, and the Data getter still return valid local references to Java callers.